Several message constants in localizeText are misspelled: INSENTIVE_ERROR, PURCAHSE_MESSAGE, PURCAHSE_CANCEL_MESSAGE and PURCAHSE_ERROR_MESSAGE. The typos make them easy to mistype and hard to search for. They should be spelled correctly everywhere they are referenced, and the message text shown to players must not change.

The localizeText class holds the popup strings as public constants. Four of them carry typos. INSENTIVE_ERROR is the message shown when a reward video fails to play. The three PURCAHSE_* constants are the purchase success, cancel and error messages. A search for "PURCHASE" misses them. New code that uses the correct spelling will not compile. The Japanese values are fine, so I only rename the identifiers and leave every string byte-for-byte the same. This matters most for the [N] and [R] placeholders, which rootShop substitutes.

I don't want to keep the old names as aliases alongside the new ones. That would leave both spellings in circulation. The constants are compile-time, so a clean rename breaks the build at any reference I miss, and that is the check I want. The references to update are rootShop's purchase-success and purchase-failure popups, rootTopDiamond's video error callback, and the OutsideJobTests assertions. I should grep the rest of the project for other uses. The existing tests already compare popup text against three of these constants, so once they compile and pass, those popups are confirmed to show the renamed constants, but not that the message values are unchanged.